The query loaders in the machine-management module build each result row in a local variable called `temp`. Some related business code uses cryptic abbreviations such as `lydysq` for its SQL strings and commands. The names say nothing about what the values hold, which slows down anyone reading or reviewing these loops. Please give these locals names that say what they are, such as the item being loaded or the statement being run. Nothing else should change: the same columns, fallbacks, state marking and results. The point is readability for the next maintainer.

This loader opens a `SafeDataReader` over the command and, for each row, creates a `MachineListAllQueryItem_BY` in a local named `temp`. It copies about two dozen columns into it, from `ID` and `MatID` through `ComeFrom`. It reads `InDate` and `OutDate` inside try/catch blocks that fall back to an empty `SmartDate`. It calls `DoMarkAsOld` and `DoMarkClean` and appends the object to `ResultList`. The logic is fine to read. Only the name is the problem: `temp` suggests a throwaway, but this object is the result item the loop exists to produce.

I'm renaming it to `item`, which matches what it is: one entry of `ResultList`. Where I can I'll use the same name in the sibling query loaders, the ones that build `MachineAcceptAndCheckBiz` and `MachineJianDingQueryBiz`. The transfer business code names its SQL strings and commands `lydysq`, `lydysq_lcl`, `cmd_ldysq` and `cmd_ldysq_lcl`. Their meaning is unclear from the names, and the code shows what they do: one updates `JX_MachineList` and one inserts into `Jx_MachineInUnitRecord`. So names along the lines of `updateMachineSql`, `unitRecordSql`, `updateMachineCmd` and `unitRecordCmd` describe them directly.

I could use a longer, type-specific name such as `machineItem`. But the loop body is short and the type sits on the declaration line, so `item` is enough. It also lets the different loaders share one name. I'm keeping this to a mechanical rename. I'm not reordering assignments, not touching the catch blocks, and not changing how `OutDate` is read. Mixing behaviour changes into a rename would make review harder and could hide a regression.

The risk in a rename is a clash or a missed reference. In the transfer code, the `foreach` over `SubList` already declares a loop variable called `item`. I need to check that none of the new names collide with it or with anything else in that method's scope. In this loader I need to check that `item` is not already declared in the enclosing method, because C# would then reject it. A leftover `temp` reference would fail to compile, so the compiler catches a partial rename. For the SQL-string renames, each use of `cmd_ldysq` and `cmd_ldysq_lcl` further down the loop must move to the new name. That includes where parameters are added and where the commands are executed. The explanatory comments stay as they are, because they describe behaviour and not names.

The other files I touch follow the same pattern: renames inside the reader loops and inside the transfer save routine, with the statements themselves unchanged. I'll search the module for other `temp` locals in similar loaders so the naming stays consistent. If some are left for later, that doesn't affect correctness.

Since behaviour should not change, a test should load a known set of rows and assert the following. Every mapped property comes through from its column, for example `FactoryID` from `FactoryId`. A row whose `InDate` can't be read still yields an item, not an exception. Loaded items report as not new and not dirty. `ResultList` gets one entry per row, in reader order. For the transfer save, a test should check that both transfer types still update `JX_MachineList` with the expected columns and still write the in-unit record for each line.